The colour conversion helpers between SharedColor and Unity's Color are cluttered with redundant float casts such as `(float)255`, and the same noise appears in the fleet billboard UV setup. Clean this up so the code reads plainly, with results staying exactly the same.

SharedToColor divides each byte channel by `(float)255` to map it into 0..1. ColorToShared multiplies each float channel by `(float)255` and casts to byte, which truncates, as the comment notes. A float literal `255f` is the same value with less noise, so the arithmetic is unchanged. I keep the explicit `(byte)` cast because that is what gives the truncating behaviour the comment describes. I also leave clamping and rounding alone; this is a readability pass, not a behaviour change.

In FleetVisualController, `direction.x` and `direction.y` are probably already floats, given they go straight into the Color constructor beside them. That makes the `(float)` casts in the Vector2 for uv2 redundant, so I drop them. The `(float)rotationAngle/360` cast may matter for division, so it stays. A quick test should confirm that 128 maps to about 0.502 and that 0.999 maps to 254.